The comment above the ReadingAStationsAndAWarpGatesInfoOnTheMap test has one line that runs far past the width the rest of the comment keeps. It should be rewrapped to that width with its wording unchanged, so it reads like the neighbouring comments and stays easy to scan.

The comment describing the scenario of ReadingAStationsAndAWarpGatesInfoOnTheMap, from the booster station's upgrade panel to the warp gate's info window, has one line that carries on through "the configuration charges it". That is probably the leftover of an earlier edit that went into the middle of a sentence without reflowing. The lines after it were then wrapped at the normal width, so the paragraph has one overlong line and the rest short. A related comment in another file, on the example's station objects, has the same kind of overlong line and is being reflowed the same way.

I only reflow from the warp gate sentence to the end of the paragraph, filling each line to the width the others use. This leaves one short final line, "again.". I don't reword, because the text already describes the scenario correctly, and a reword would mix content changes into a formatting fix. Nothing executable changes, so no test needs updating. The test body and its [Fact] attribute stay as they are.